Tests today can only boot the game and check for exceptions. Nothing gets a test into the actual chapter 1 Game scene, and nothing there lets it act like a player: clicking interactive elements, picking inventory items, using an item on an element, or moving between views with the HUD arrows. Chapter gameplay, such as puzzles, item use and room transitions, therefore has no automated coverage. A shared way to reach chapter 1 and play it is needed.

GameTest gives me Boot, Send, the Host helpers and AssertNoExceptions, and every test repeats its own setup. To play a chapter, a test has to get through the intro, click Chapter1, press new game, dismiss the help, and then land in the "Game" level. I'll put that sequence in an abstract subclass so each chapter test starts the same way. StartChapter asserts the loaded level name, so a broken menu flow fails right at setup and not as some odd error later. The waits are rough pauses for the menu and scene transitions.

For the actions themselves, I'd rather click elements through their BoxCollider's screen rect than call handlers directly. A real click tests what a player hits, which depends on colliders being sized and scaled correctly, and the scene builder's UI root scale and the SideArrow collider size matter for that too. Inventory slots are found by the HUDItem data id, and a slot whose data is null is skipped. Selecting a slot goes through Send, because HUD slots are probably NGUI widgets and are not easily hit-tested. HUD arrows also go through Send, followed by a wait long enough for the black-screen transition to finish. Tests should pin down the level name, element state changes, and that no exceptions were logged.